Played-time for friends is converted to a 32-bit float before being formatted, so large totals can lose precision and the years/months/days/hours/minutes text can drift from the real value. Both places that show a user's play time should format it from the full stored value.

In both spots the code copies `user.gametime` into a local `float totalTime` and then passes it to `System.TimeSpan.FromSeconds`, which takes a double. A float holds only about 24 bits of mantissa, so once a total goes past roughly 16.7 million seconds, which is about 194 days, neighbouring whole-second values collapse together. The comment's own example of 40,000,000 s is above that point. The detour through float adds nothing, since `FromSeconds` accepts `user.gametime` directly, whether it is an integer or a double. Dropping the local is cleaner than widening it to a double because nothing else reads `totalTime`. The second site also has stray indentation, which this tidies.

The later formatting uses `t.Days / 365` and works from `t` only, so it stays as it is. A useful test feeds a gametime above 2^24 seconds that a float cannot represent exactly. It should confirm that the resulting `TimeSpan` matches the exact seconds and that both displays print the same text.